The DerbyDay main window opens at the same default place and size on every launch. Any moving, resizing or maximizing the user did is lost when the app closes. On a race day the operator often sets up the screen, for example maximized on a projector, and then has to do it again after every restart. The window's position, size and normal/maximized state should be remembered per user and restored the next time the app starts.

The generated settings class holds only application options today, such as the serial-port values (ComDataBits and its siblings), which the gate settings dialog binds to and saves. Nothing about the main window is stored, so its top, left, height, width and state fall back to whatever the markup defines on each start. I want five user-scoped settings: WindowTop, WindowLeft, WindowHeight and WindowWidth as doubles, defaulting to 100, 100, 700 and 1000, plus WindowState as a string defaulting to "Normal".

I store the state as a string and not as the System.Windows.WindowState enum. That keeps the settings file readable and avoids depending on how the settings serializer handles a WPF enum type. A small UserPreferences class sits between the settings and the window. Its constructor reads the five values and converts the state with Enum.Parse, and its Save method writes them back, turning the state back into a string with ToString, then calls settings.Save. The settings class is designer-generated, so I edit the settings definition alongside it, and the two have to stay in step.

The main window still needs a look. It should load preferences when it opens and save them when it closes. A minimized window probably should not be stored as Minimized, and the window should be saved using its restore bounds so that maximizing does not overwrite the normal size. A test should check that the defaults come through, that each value survives a Save followed by a fresh read, and that the state string parses back to the same enum value.